The AdvancedNozzleSettings constructors that take component presence and absence check settings silently drop them. A caller who passes bOverwriteComponentPresenceCheckMode, nComponentPresenceCheckMode, bOverwriteComponentAbsenceCheckMode and nComponentAbsenceCheckMode gets an object where all four are empty, as if nothing had been given. This affects both the session-aware overload and the obsolete one without a session. Nozzle settings built this way lose the configured check behaviour without any error. Both constructors should keep the values they are given, so the resulting object reflects what the caller asked for.

Both overloads accept eleven settings, and the session one also takes a Session. Each passes the work on to a longer constructor with sixteen settings, plus the session in one case. Today they forward only the first seven arguments, from dDeltaZHeight through bDisableAutomaticNozzleChange. Every later slot gets default(int?) or default(bool?). So the four check-mode parameters are accepted but never used, and the object always ends up with null for them. That is the whole cause. Nothing throws, so callers only notice when the settings are missing downstream.

The fix is to forward the four values into the matching slots of the longer constructor. From how the slots are typed, I read them this way: the two int? slots right after bDisableAutomaticNozzleChange are probably the presence and absence check modes, in that order. Later there are two bool? slots that probably hold the absence and then the presence overwrite flags. Note that this order is the reverse of the order the short overloads use. I need to check the longer constructor's parameter names before relying on this. A wrong guess would put a value in the wrong place, and the compiler will not catch it when the types match. The other slots (one bool?, two int?, and the last two bool?) have no source in these overloads, so they stay at default. I am not adding defaulting logic or new overloads. The short constructors only need to stop throwing away what they are given.

Edge cases are simple. A caller passing null for any of the four gets exactly what they get today, so that path does not change. The obsolete overload needs the same fix as the session one. Otherwise the two would behave differently, even though the only difference between them is meant to be the session. Any other constructor in the project that forwards to this class the same way may have the same gap, and that still needs a look.

A test should build the object through each of the two overloads. It should pass distinct, non-null values for all four check settings: different ints for presence and absence, and opposite booleans for the two overwrite flags. Then it should assert that each value comes back through its own property. Using different values is what catches a swapped presence/absence mapping. It should also confirm that the first seven settings still round-trip as they do now.